When a player accepts or refuses a guild invitation that arrived by mail, the result never gets recorded on that mail in the mail manager. The mail windows then redraw from stale data, so the invitation still looks unanswered. This happens whether or not the mail is open. MailMgr already has a handler meant for the answer to a guild invitation, but nothing connects it to the network traffic. A successful answer should update the stored mail before any mail window redraws it, and a reset should detach it cleanly.

Right now MailMgr.Init registers handlers only for group 2, and Clear removes that same set. OnGuildInviteAgreeMail already exists, and its own comment says no registration in Init points at it. The reply to a guild-invitation answer, message 23/114, therefore never reaches this class. Any window that listens for that reply redraws a mail whose stored state has not changed. The mail stays stale whether or not it is open. The handler is written but never connected, and that is the whole cause.

The fix is to register OnGuildInviteAgreeMail for (23, 114) in Init, passing true like the others, and to unregister it in Clear. Init's comment already says Clear must undo exactly what Init adds, so the two lists must stay paired. I am registering here, not making each mail window patch mailInfoList itself, because MailMgr owns the data, and then it is updated even when no window is open. The ordering matters. Init probably runs before the mail windows attach their own (23, 114) handlers, and I expect the ProtolHandler dispatches in registration order. I should check that ordering in ProtolHandler to confirm the mail is updated before the windows redraw. I will also update the summary comments on Init and on the handler so they describe the new wiring.

A test should send a successful 23/114 reply while no mail window is open and check that the mail in mailInfoList reflects the answer. It should repeat that with a window open and check that the window draws the updated state. Finally, after Clear, the handler should no longer fire.